The call that trims the process working set after the window loads uses a P/Invoke signature declaring both sizes as 32-bit ints. On 64-bit Windows the native parameters are pointer-sized, so the declaration is wrong. It should be correct and behave the same on 32-bit and 64-bit builds.

Right now SetProcessWorkingSetSize is declared with int for dwMinimumWorkingSetSize and dwMaximumWorkingSetSize, and the window passes -1 for both to ask Windows to trim the working set. The native function takes SIZE_T values, which are pointer-sized. In a 64-bit process, marshalling a 32-bit int there does not match the native signature, so the "both -1" request that the comment describes is not reliably what Windows receives. The call can fail or do something other than a trim, and nobody checks the return value.

I'll change both size parameters to IntPtr, which is pointer-sized on every platform, and pass new IntPtr(-1) at the call site. That keeps the all-bits-set meaning on both 32-bit and 64-bit. UIntPtr would also fit SIZE_T, but IntPtr with -1 is more direct and keeps the call simple. The GetCurrentProcess declaration already returns IntPtr, so it stays as is. If I add a test, it should run under a 64-bit process and assert that the call returns true.